The backend test harness starts the application by copying the startup sequence from Application_Start. It sets the appSettings environment values, loads the card, window, menu and role metadata, and builds and registers the Spring context. That copy has already drifted: it never sets UploadsPath. Every change to startup has to be made twice. Tests should boot the program through the application's own startup, so they run against the same configuration as the site. The web-only steps, scheduled tasks and Web API routing, should stay out of the test process.

Today Application_Start does all of the startup in one block. It reads appSettings into PanEnvironment, including UploadsPath resolved with Server.MapPath and TaskTime. It loads the metadata files, builds the CodeConfigApplicationContext, refreshes and registers it, and sets GetObjectDef. After that it starts TaskManager.ExectueTasks, configures Web API and swaps every Route's handler for SessionRouteHandler. TestApp in BackEnd.Tests repeats the first half line for line but skips UploadsPath, because it has no Server to map paths with. That missing dependency is probably why the copy exists at all.

I plan to split Application_Start at the point where the context is registered. The environment, metadata and Spring part moves into a public static Start that takes a Func<string, string> for path mapping and returns the IApplicationContext. Application_Start calls Start(Server.MapPath). It then uses the returned context for the task manager and does the Web API and route setup, so the web process keeps its current order. Passing a delegate rather than reaching for HostingEnvironment.MapPath or HttpContext lets the test supply its own mapping with no hosting environment. Keeping tasks and routing outside Start matters: scheduled tasks should not fire inside a test run, and GlobalConfiguration has no place there either.

TestApp then drops its copied block and the AlveLix, SelvaNo and Spring usings. It calls Global.Start with a mapper that strips the leading "~" and "/" and combines the result with AppDomain.CurrentDomain.BaseDirectory, then keeps its PanSchemaHttpModule().Init(null) call. One edge case is that UploadsPath now gets set in tests, under the output directory. Anything that writes uploads during a test will land there, and I should check that nothing assumes the folder already exists. A test worth adding checks that after TestApp starts, PanEnvironment.UploadsPath resolves under the output directory and GetObjectDef finds a known object, such as "TaskManager".